The Copilot notification evaluator no longer matches the shared notification model. The condition types it switches on, Ongoing and NextTimeIsTrue, are now called State and Transition. The string extension it uses to check whether a schedule is set is now IsNotEmpty. A stale resources import also blocks compilation. The evaluator needs to build again and keep its current behaviour: state conditions notify every time they hold, and transition conditions notify only when the condition has just become true.

The evaluator decides three things. IsDueToEvaluate checks whether a config's Schedule is set and, if so, measures from LastChecked, falling back to Created. ShouldRunQueryForConditionType always queries for an ongoing condition. For a "next time true" condition it queries only when QueryResultsCouldHaveChanged says so. The notify decision returns true for ongoing conditions. For the "next time" kind it returns true only when the latest successful evaluation had ConditionMet false. The enum members are now State and Transition, HasValue on the schedule string becomes IsNotEmpty, and the GarmeFen.Resources.Resources namespace import probably no longer resolves.

I will rename the members in both switches and keep each branch's logic as it is. I will not add a compatibility alias. Both switches would keep their different defaults: the query switch throws InvalidOperationException on an unknown type, while the notify switch returns false. I will check that IsNotEmpty treats null and empty the way HasValue did, since unscheduled configs depend on that. I also still need to check how stored condition types are persisted, in case old names are saved as strings. Tests should pin down that a State config notifies on every met evaluation. They should check that a Transition config notifies only after a false evaluation, including when no previous successful evaluation exists. They should also check that an unscheduled config is not held back by the schedule check.